The UI helper code still carries clumsy leftovers: a variable declared on one line and assigned on the next, and a temporary that exists only to be returned. This makes small helpers harder to read than they need to be. It should be tidied up with no change in behaviour.

In createButton, `clicked` is declared bare and then assigned from GUI.Button(place, string.Empty) on the next line. It is still needed after that, because the method goes on to shift the label rect (x += 30) before it finishes, so I will only merge the declaration and the assignment into one line. createImageButton is different. It stores GUI.Button(place, tex, style) in `clicked` and returns it at once, so the local adds nothing and can become a direct return. The `clickable` parameter is not used in the part of that method I can see. I will leave it alone so callers keep working.

The same cleanup is going through other scripts: merged declarations, meaningful names, and single-use temporaries folded into their use. The order of calls stays the same, so the IMGUI draw order and the values returned to callers are unchanged. There is nothing new to test. A quick visual check that buttons still draw and still report clicks is enough.